Card type checks across the client use bare integers (1 through 5) for character, potion/ability, equipment/artifact, creature and minion cards. The codes are hard to read, easy to mistype, and scattered across many scripts. We want every card-type check to refer to one shared, named definition, so the meaning is clear and later changes stay consistent.

In GetCard, the card detail code switches on `type` with literal cases 1 through 5. It maps them to "Character", "Potion", "Equipment", "Creature" and "Wesen", and `default` falls through with case 1 to "Character". It also skips the symbol sprite lookup when `type == 2`. Other scripts repeat the same magic numbers: DebugPlayerLoader, EnhancementManager, cardMaxWarning, CardMeta, MiniCardDetail and ServerData. Nothing ties those numbers together. One old comment in ServerData even says "type 2 is act", which shows how loosely the codes are understood.

I'll add named constants to the existing `Values` class, which already holds shared tables like `symbolNames`. They need to be `const` because C# switch case labels need compile-time constants, so static readonly fields won't work. Each value has to match its current literal exactly, so behaviour stays the same. That includes `default` still sharing the character branch. The edit has to be applied in every file, and a grep for leftover `type == <digit>` checks should confirm none remain. A test should pin each constant to its server value and check that GetCard shows the same type label as before.